The launcher window's source is hard to read because it spells out full namespaces everywhere. Every font, size, colour, point, rectangle and icon is written with System.Drawing. Every task and delay carries System.Threading.Tasks. Every dictionary in the readiness check and the connection-file reading is prefixed with System.Collections.Generic. This noise hides the layout values and the readiness logic that reviewers actually need to see. I want the file to read like ordinary C#, with short type names, and with no change at all to how the launcher looks, waits for the server or decides that RenraRex is ready.

Today the file imports System, System.Diagnostics, System.IO, the two System.Net namespaces, System.ServiceProcess, the JavaScriptSerializer namespace and Windows Forms. It does not import System.Drawing, System.Threading.Tasks or System.Collections.Generic. So every use of those types is fully qualified. The constructor builds Font, Size, Color, Icon, Point and Rectangle values with the System.Drawing prefix. The StartServer and Probe fields are typed as Func of System.Threading.Tasks.Task and Task of bool, and BeginOpening declares that return type the long way. The polling loop waits with System.Threading.Tasks.Task.Delay(750). IsReady and the startup code deserialize into System.Collections.Generic.Dictionary. None of this is wrong, but it buries the numbers and conditions that matter.

My plan is to add the three using directives and shorten each reference. The alternative would be type aliases, or leaving the drawing types qualified and fixing only the Task ones. Neither is worth it. The other form file in the project already imports System.Drawing and System.Threading.Tasks and uses the short names. It is getting the same kind of tidy-up, with Encoding.UTF8 instead of System.Text.Encoding.UTF8. Matching that style keeps the two windows consistent.

The one thing I have to think about is name resolution inside a Form subclass. Font, Icon, Size and BackColor are also inherited properties. In "Font = new Font(...)" the left side is the property, and the right side sits in a type position after new, so it binds to System.Drawing.Font. The same holds for "Icon = new Icon(icon)" and "ClientSize = new Size(...)". Color.FromArgb is the case where the simple name Color could mean a member or a type. The LaunchWindow code in this file does not use a Color member, only BackColor, so Color resolves to the type. I also check that nothing here uses Timer or another name that exists in several of the imported namespaces. The compiler will flag any ambiguity, so a clean build is the real proof.

In IsReady I also fold the separate serializer variable into a single expression, new JavaScriptSerializer().Deserialize of a string-to-object dictionary, matching the style already used for the connection file. The behaviour stays as it is. The state must be "ready". The age is the current Unix seconds minus updated_at and must fall between -5 and 35 inclusive. Every listed check from database through web must be present and be a JSON boolean true. A missing "url" key or a non-string value in the connection file still throws into the message box path.

Nothing else in this file has to change. The delegate assignments keep the same shape: StartServer and Probe still wrap EnsureService and CheckReady in Task.Run, and OpenApplication still points to OpenBrowser. Because the field types are identical after name binding, any test that swaps in fake StartServer or Probe delegates keeps compiling without edits. Whatever replaces those fields elsewhere may use the long names, and that still works.

For verification, the build is the main guard against a name binding to the wrong type. Beyond that, the existing IsReady cases are worth keeping and running. A fresh ready document passes. One 40 seconds old fails. A string "true" or a missing check fails. BeginOpening, driven with stubbed delegates, should still open the application once Probe returns true, and should leave the not-ready message once it gives up. Those checks pin down that this is purely cosmetic.